The enums in the core project carry many alias names for the same value. SystemMode alone has over a dozen names, with Counter, Client, LanCounter and others all meaning 2, and SaleStatus, StockMode, BusinessType, ItemType and PaperSizeMm have aliases too. Code, tests and the UI each pick a different spelling, so it is hard to tell which modes really exist or to search for every use of one. Each value should have one name: SingleCounter, MainServer or CounterClient for the system mode, and the first listed name for each other value. Behaviour and stored values stay the same.

Right now several enums in the enums file list a first name and then a set of aliases that share its numeric value. SaleStatus also has two small static classes, InvoiceStatus and PostableStatus, that only give other names to Complete and Hold. Callers use whichever name they like. The LAN tests use SystemMode.Counter, InitialConfigWindow uses Single, Server and Counter, SetupService and CounterUiHelper compare against Counter, and EnumText switches on General, Restaurant, Medicine and similar. The setup test even checks for Pharmacy and NoInvoiceBeforeStock after saving MedicineShop and NotAllowed. That only passes because they are the same value. When several names share a value, a reader cannot tell whether they mean different states, and ToString on such a value may give any one of the names.

I am keeping the first name of each value, since it is the most descriptive (SingleCounter, MainServer, CounterClient, GeneralGrocery and so on), and deleting the rest along with the two helper classes. I could mark the aliases Obsolete and leave them in place for a while. But every caller belongs to this solution, so renaming the uses is simple, and leaving the aliases would keep the guessing going. The numeric values do not change. Data that stores these enums as numbers should read the same as before. Anything that stores or parses them by name still needs a check, because a stored alias name would no longer parse.

In this test file, each SystemMode.Counter becomes SystemMode.CounterClient. That covers setting up the counter database, the check that the pulled configuration keeps counter mode, and the case where the "server" is itself set to counter mode. The same rename reaches SetupService's server IP and counter name checks, CounterUiHelper.IsCounter, both switches in InitialConfigWindow, the EnumText switches, and the setup test's assertions. Other files that use the removed aliases, probably the reports and cash book that used InvoiceStatus, will stop compiling until they are renamed, so the build will show me what is left.

The tests should keep their meaning with the new names. A counter client pulls the catalog and stock from a running server and keeps CounterClient as its mode. A host set to CounterClient answers with "This PC is not the shop server." The setup test should check the stored business type and stock mode against MedicineShop and NotAllowed, the names that were saved.